The home screen's leaderboard, share and rate buttons have no test coverage. If one stops reaching the native platform layer, or sends the wrong leaderboard ID, share text, store link or app ID, nothing catches it. Clicking each button should demonstrably produce the right native call.

The home tests already drive the game headlessly through Play.Launch, Play.Do and Play.Capture, and the screenshot test follows the same pattern. I can click the three HomeSceneUI buttons (showLeaderboard, shareGame, rateGame) in one Do call, capture the output, and assert on the "[ios]" log lines the native bridge prints. This checks the calls at the boundary where they leave the game, which is what matters. Checking the handlers' internals instead would not prove that the button wiring works.

The best score is not fixed when the game launches, so the leaderboard line needs a regex matching "best \d+". The share and rate lines are deterministic, so exact Contains checks fit them: the message text, the store URL, the thumbnail name and the bundle ID. The placeholder IDs probably come from project configuration, so the test pins those current values. No production code needs to change.